The item-registration code uses names that hide what they mean. The captured armor slot index is called `pp`. The aluminium-ingot helper is called `id2` and takes an integer argument it never reads. The German tool-name array is `tailEn`, and the look arrays are `tool` and `slot`, although `slot` does not hold slot numbers. This makes the titanium and metal armor/tool loops hard to read and easy to get wrong. I want them renamed so each name says what it holds. Item ids, names, looks and stats must stay exactly the same.

Item registration happens in two places. The metal armor loop runs for each metal, and the titanium section in More2 registers raw materials, ingots, graphite, five tools and four armor pieces. Each loop copies its loop variable into a local before a lambda captures it, so every item's definition sees its own index. Those locals are `pp` and `k`. In More2 the array of armor looks is named `slot`, the German tool suffixes are in `tailEn`, and the tool looks are in `tool`. The aluminium ingot comes from a static helper `id2(Adder A, int a)`, called with 0. The helper ignores that argument entirely.

Nothing is broken at runtime. The problem is that the names mislead. `tailEn` suggests English but holds German words. `slot` is an array of ItemLook values, not slot numbers. `id2` says nothing about what it registers, and its unused integer implies a choice of ingot that does not exist. The metal armor loop already uses `armLooks` for the same kind of array, so More2 is also inconsistent with code under two hundred lines above it.

I plan to rename rather than restructure. `tailEn` becomes `toolDe`, matching `toolEn`/`toolDa` and the `armEn`/`armDa`/`armDe` pattern. `tool` becomes `toolLooks`, and the `slot` array becomes `armLooks`, as in the metal loop. The captured `pp` becomes `slot` in both loops, because it is the value assigned to `d.ArmorSlot`. In More2 the order matters. The look array has to give up the name `slot` before the captured index can take it, or the two would collide in the same scope. For the helper, I considered inlining the call into the `Ingot2First =` line. I keep a named helper, `AddAluminiumIngot(Adder A)`, with the dead parameter dropped. That changes little and makes clear that `Ingot2First` is the aluminium ingot.

The per-iteration copies have to stay. It would be tempting to tidy by capturing `n` or `t` directly, but the lambdas may run after the loop ends. The copy is what gives each armor piece its own slot and partK factor, and each tool its own kind, damage and reach. I also keep `k` as it is, since it is short and used only inside the tool lambda. Registration order must not move either. The comment says Raw2Of relies on bauxite, titanium and cobalt staying contiguous, Ingot2Of probably relies on the same for the ingots, and Armor2First is taken from the first armor iteration. Renaming leaves all of those calls in place.

Nothing outside this file should refer to these names. They are locals and a private static helper, so callers of `Ingot2First`, `TitaniumTool` and `Armor2First` are unaffected. The same kind of naming cleanup is happening in neighbouring files, for example `Dk` to `Darken` in the block table and `ox` to `fuel` in the smelting recipes, so this file fits that effort.

A test should pin down that the item table is identical before and after. Every id, the three names, kind, look, color and definition fields should match. Specific checks: the titanium chestplate has ArmorSlot 1 and Protect 0.15 × 1.6 = 0.24. The titanium sword has damage 8.5, reach 3.5 and kind Weapon. The pickaxe has damage 5.5. The German tool names still read "Titanspitzhacke" and so on. `Ingot2First` still resolves to "Aluminium ingot", immediately followed by the titanium and cobalt ingots.